The theme analytics logger reports its trigger sources and theme types with names that no longer line up with the analytics contract: startup is tagged Initial, later changes Os, and unmapped themes Unknown. The events should carry the contract's names (AppStart, ThemeChanged, Default) so the theme dimension reports match what the rest of analytics expects, without changing when or how often events fire.

Today the logger sends one event from its startup path with ThemeEventTriggerSource.Initial, then subscribes. Each RequestedThemeChanged raise sends one with ThemeEventTriggerSource.Os. The mapping turns Dark and Light into AppThemeType.Dark and Light only when dark mode is supported. Everything else becomes AppThemeType.Unknown, including Unspecified, and every theme when dark mode is unsupported. The member names the logger relies on probably no longer match the enums it reports through, which name these values AppStart, ThemeChanged and Default. Several other enums in the codebase are being aligned to the names their callers use, and this logger needs the same alignment.

I only swap the member names. Sending the first event before subscribing stays as it is, so startup still reports exactly once and later changes come through the handler. The switch keeps its arms and guards. Its fallback arm now produces Default instead of Unknown, and the explicit unsupported-Unspecified arm does too. I could drop that arm as redundant, but I keep it so the shape of the mapping stays the same. Tests should check three things: a single AppStart event at startup, before any change; a ThemeChanged event on each theme change; and the mapping table. In that table, Dark and Light become Default when dark mode is unsupported, and Unspecified becomes Default in both modes.